The z4j reports compare table names, 公办/民办 ownership codes (lsjbdm 1 and 2) and region-code tails as bare string literals. The wanted outcome is one shared, documented set of these values, written the same way as the sibling tables (z4ja, z4jb, z4a…), so the tests stay consistent and are easy to find.

The base view class already holds shared string values as protected static readonly fields, such as cxfldmnot11 = "10" with a summary comment. The z4j_1_2 and z4j_1_2f tables test table names, the lsjbdm ownership codes 1 and 2, and the region-code tails "0000", "00000" and "0000000". I expect those values are still written inline where they are used, which probably risks drift, such as a mistyped count of zeros in a region tail. I follow the existing pattern of protected static readonly fields with one summary comment rather than a separate constants class or an enum. The codes are strings compared against data, and the sibling tables probably use literals in the same way.

This change only declares the fields. The z4j call sites still need a look so they can use the fields, and that is where any behavior comes from. A test should pin down that each value matches the literal it replaces exactly, including the length of each zero tail.